SafeCopyIcons reports FirstLoadCount as the requested maximum even when fewer icons exist. With 300 icons and a maxCount of 1000, it claims 1000 were loaded. FirstLoadCount should equal the number of icons actually copied, so code that depends on it sees the true count.

Today SafeCopyIcons sets FirstLoadCount to maxCount when maxCount is larger, then sizes the array from it. It copies up to the smaller of FirstLoadCount and _icons.Count and filters out the null tail. The returned sequence is right, but FirstLoadCount keeps the padded length, so it overstates the load when the list is shorter than maxCount. The doc comment even describes this as intended: 300 icons give FirstLoadCount 1000. Whatever reads FirstLoadCount afterwards probably uses it as an offset for the next batch or as a progress figure, and the padded value would skip or miscount icons. That caller still needs a look.

I'll keep the array sizing as it is. After the copy loop I'll set FirstLoadCount to the loop's final index. To do that, the counter moves out of the for statement so it is still in scope after the loop. The alternative is computing Math.Min up front and sizing the array from it. That would also drop the null padding, but it changes more than needed, so I'll keep the change to the counter. I'll also update the doc comment so its example says 300 icons give FirstLoadCount 300.

Tests should cover three cases. With fewer icons than maxCount, FirstLoadCount should equal the icon count. With more icons than maxCount, the values in the comment's own example should hold. With an empty list, FirstLoadCount should be zero.